The static table in UserScan that tracks each user's scan progress by login name has the vague name _Hashtable. People reading the scanner hand-off can't tell what it holds. It should have a name that says it carries per-login scan status, with no change in behaviour.

Right now the waiting loop here reads UserScan._Hashtable for the current user's LoginName. When the value is "Done" or "WindowClosed", it writes "Remove" and breaks. Otherwise it keeps looping. The handler that receives a scanner post writes "Done" under the posted loginName, and that ends this wait. The name _Hashtable only says what the container is, not what it is for. I'm renaming it to _ScanStatus and leaving it a Hashtable with the same string states. Switching to a typed dictionary or a status enum would touch every reader and writer and change semantics, which is more than this clean-up needs.

Every reference has to move together or the build breaks: the declaration in UserScan, the handler writing "Done", and these four accesses. I still need to check whatever writes "WindowClosed" and whatever acts on "Remove". In the same file as the declaration, I'm also fixing the stale returns doc, which says vFormat instead of formatOfImage, and renaming the impersonation context from content to impersonatedUser. A test should confirm that a scanner post with a loginName still releases the waiting call.